Across the mod, spawn and setup code uses throwaway local names such as `obj`, `o`, `z` and `para`. These say nothing about what the variable holds, which makes the code harder to read. I want each one renamed to say what it holds, with behaviour unchanged.

In OvoDaNinhada's spawn routine, the freshly instantiated creature goes into a local called `obj`. The routine then asks it for its MonsterAI, to set it hunting players, and for its Character, to add it to `_filhos`. The name hides that the object is the spawned carrapato. The same pattern turns up elsewhere in the mod: `obj` for the boss in OvoPrimordial, `o` in CriaCriatura, `z` for the ZDO in LutaDaMae, and `para` for the arena centre. I'm renaming this one to `carrapato` so it matches the Portuguese names the project already uses.

This is a pure rename with no change in logic. The spawn position, the ground-height offset, and the pattern-matched `GetComponent` checks all stay as they are. The only risk is missing an occurrence, and the compiler would catch that. No new test is needed beyond confirming the project builds and eggs still spawn hunting creatures that are tracked in `_filhos`.